Script generated from a block chain comes out wrong when a move block is followed by another block. The block after it is emitted as though it were still on the move line, even though the move line has already been terminated. The move block's emitter should leave the model marking a fresh line, the same way Print and other blocks do. Then the next block is formatted correctly.

In BlocklyToScript for the move block, the code builds "move(id,x1,y1,x2,y2,time)" and appends GetNoteAft and newLine. It then calls GetNextBlocklyToScript(model) straight away. The doc comment says outright that, unlike Print, IsNewLine is not set back to true before the next block is emitted. So the model reports that we are mid-line even though a line break was just written, and the sibling block probably skips whatever it does at line start, such as indentation or leading notes. The same omission shows up in several other blocks, including rest, version, get_code and ack, so I am fixing them together.

The fix is to set model.IsNewLine = true after newLine and before recursing. This matches what Print already does. I will also drop the now-wrong sentence from the doc comment. I considered resetting the flag inside GetNextBlocklyToScript instead, but that would change the behaviour of every block at once, and some blocks might rely on the flag staying false. That still needs a look. A test should put move followed by another block and check that the second block starts its own line with correct indentation.